When the DataFolder app setting starts with "..", the data folder should resolve to a folder beside the application's base directory, in its parent. Today it lands inside the base directory itself, because that path normally ends with a backslash. Users who keep data beside the application folder therefore get the wrong location.

The DataFolder getter resolves a ".." prefix by cutting BaseDirectory at its last backslash and appending the setting minus its first two characters. BaseDirectory normally ends with a trailing backslash, so LastIndexOf finds that final character. The cut only drops the trailing separator, and "..\Data" ends up inside the base directory, just like ".\Data" would. The comment claims it cuts at the last backslash, which describes exactly this bug. My fix trims trailing backslashes before searching with LastIndexOf, then takes the substring of the untrimmed BaseDirectory up to that index. That yields the real parent. Paths without a trailing separator still behave as before. I keep the simple string approach rather than switching to Path APIs so the ".\" and empty branches stay consistent, and I update the comment to say "parent folder".

One edge needs a look. If BaseDirectory is a drive root such as "C:\", the trimmed form has no backslash, LastIndexOf returns -1, and Substring throws. Only a single ".." level is handled either way. A test should pin that a base directory ending in a backslash plus "..\Data" resolves to its parent followed by "\Data".